When an existing trigger is opened in the editor, some dropdowns show the wrong choice. A condition's second variable shows the variable after the saved one. An action's object type or unit type shows the entry one place before the saved type, so a chosen type can look like "any object". Each dropdown should show exactly what the trigger stores, so editing a trigger does not quietly change it.

The comparison-condition branch fills the second variable dropdown with only `names`. It then sets `variable2.value` to `names.IndexOf(cond.s[1]) + 1`, which lands one entry too far. The two action branches do the reverse. They put a localized `AnyObj` entry first and then add `widgetPrototypes`, but set the value to the raw `widgetPrototypes.IndexOf(act.s[0])`, one entry too early. So a saved type shows as the one before it, and the first prototype shows as `AnyObj`.

For the type dropdowns I add one to the index. A null or unknown type then gives -1 + 1 = 0, which is `AnyObj`, and that fits. For the variable dropdown I drop the +1 and use the plain index. Without the old offset a null `cond.s[1]` would give -1, so I map null to 0 explicitly. A non-null name missing from `names` still gives -1, and I should check how the dropdown copes with that. The `ActionTests` suite probably suits a check: save a trigger with a chosen second variable and a chosen object type, reopen it, and confirm each dropdown shows the saved entry, plus `AnyObj` when the type is null.